The job-queue enumerator in the managed wrapper cannot advance through the native transfer-job queue, so callers cannot iterate the queued file transfer jobs. Enumerating the queue should step through each job in turn, expose it as Current, and report when the queue is exhausted.

The enumerator holds _jobQueueWrp and a native pointer _currentJob to a 16-byte CULFileTransferJobWrapper, but it has no MoveNext. So foreach over the queue cannot advance. The native side already gives ULFileTransferJobQueueEnumerator__MoveNext, which returns the next IULFileTransferJob pointer or null. Unlike the parameter and item enumerators, which hold a managed _current, this one owns a native wrapper per job. So each step must first destroy and delete the previous wrapper with the same 16-byte size it was allocated with, and null the field. Only then does it allocate a fresh wrapper around the returned job.

Edge cases matter here. When the queue ends, _currentJob must stay null so Current reflects nothing and Dispose probably does not double-free. GC.KeepAlive(this) keeps the finalizer from running mid-call. A test should enumerate a queue of several jobs, check each Current, check that MoveNext returns false at the end, and check that it returns false at once on an empty queue.